The CCTV devices document lists the cameras, and for the focused one it shows only its settings and its channels. There is no way to see which organizations a camera is assigned to, or at what access level, without opening each organization's dialog. Add an organizations tab to that document, like the tabs other device documents have. It should be read-only, since assignment stays in the organization dialog. Its caption and visibility should be controllable like the other tabs.

Right now CctvDeviceMasterDetailsView passes only the list, details and channel list views to ComposedMasterDetailsView. ICctvDeviceMasterDetailsView already requires ToggleOranizationsTab and TabOrganizationsText, but both are stubs whose comments say the view has no such tab. So whatever the presenter sets for them is ignored. The fix is to pass a CommonOrganizationAssignedListView as a fourth tab. I probably want the shared common view rather than a CCTV-specific one, because OrganizationCctvDevice now derives from OrganizationObject and can feed FillControls directly. Once that tab exists, ToggleOranizationsTab can set TabGroup.TabPages[2].Visibility to Always or Never, and TabOrganizationsText can set that page's Text, mirroring how TabPages[1] gets the channels caption.

The index matters. The tab pages follow the order of the constructor arguments starting with the details view, and the presenter's CreateTabPresenters has to yield the organizations presenter second, after the channels presenter, so that each presenter binds to the right tab. I should check that ComposedMasterDetailsView really builds pages in argument order. The new presenter reads assignments across all organizations filtered by device ID, so a camera with no assignments should simply show an empty grid. The document-tabs test should assign a camera to an organization and check that the organizations tab lists that organization's ID, while the channels tab still lists the channel name.